The debug console has a test for show hooks, but nothing covers what a user actually does with it. That means registering a command when the console opens, pressing it a few times, seeing its returned value shown, and closing the console. That flow needs coverage so regressions in entry buttons or closing get caught.

The existing test in DebugConsoleTests checks that a handler on DConsole.instance runs once on show and that a "DConsole" object appears on screen. It says nothing about the entries a registrar puts into the console. It does not check whether pressing one runs its callback and refreshes the label with the returned value, or whether the close button tears the console down. I want a test that goes through that path end to end. It should call Engine.reset(), add an onShow handler that uses registrarFor("Test").register("Count", ...) with a lambda that increments a counter, then show the console.

Clicking the "Count" entry twice should leave its Text reading "Count: 2". That pins both the "name: value" format and that the label updates on every press, not just the first. Then clicking "DConsole Close" and calling Engine.step() should leave onScreen("DConsole") null. The step is probably needed because the destruction is deferred a frame. Resetting the engine first keeps state from the earlier test out of this one.